The doc comments on GetHtbKonsei and SetHtbKonsei describe the hashtable as 高専制配置情報. That does not match what the accessors hold, which is 混成集計情報. The local flag in the tournament-lookup method is named ReturnBool, which breaks the module's prefix naming convention. Please correct the comments and bring the name into line. Behaviour must not change.

The PHtbKonsei accessors carry summary comments and param/returns text that call the data 高専制配置情報. The field, the getter, the setter and the parameter p_PHtbKonsei all say "Konsei", so the comment most likely came from another accessor and was never updated. I'll change the summary, the returns text and the param text to 混成集計情報 on both methods. The surrounding accessors, such as the PHtbTimerace setter, should keep their own descriptions.

In the tournament lookup, the flag starts false. It is set true only after the active row's TAIKAINO, TAIKAIMEI and KIKAN are copied into PTaikaino, PTaikaimei and PKikan, and then the loop breaks. The flag is returned at the end. Other locals in the module use type prefixes like _str, _dat and _reg, so I'll rename the flag to _bolReturn. I'll update its declaration, the assignment inside the loop and the return together so nothing refers to the old name. A rename of a local can't change the value returned. The false-when-no-active-row behaviour noted in the comment above it stays as it is, as does the catch path. This is part of a wider cleanup of exception variable names and temporaries in sibling files. No new test is needed. Existing checks that the method returns true with the fields filled for an active row, and false with the fields untouched otherwise, should still pass after a build.